The browse-page job tests for the simple lookup lists (project participant phases and roles, units, lead sources, accept reasons, and probably others) each repeat the same long sequence: add two records, edit the first, delete the second through the confirm dialog, and separately check that saving an empty form shows a required-field message. The copies drift in small ways, such as the grid selector or whether the form is awaited before submitting. I want one shared add/edit/delete flow and one shared empty-save check, so that each test only states what is different about its page.

Today each test drives the page by hand. It loops over two names, clicks the add button, fills #name and submits. It then clicks the first name's grid cell, waits for #name to hold that value, changes it and submits. Next it clicks the second name's cell, presses Delete, confirms in #confirm-dialog, and asserts that the name has left the grid. Finally it checks the store. The empty-save test clicks add, submits, and waits for the expected text in .validation-message. The steps are the same in every file. Only four things differ: the add-button selector, the two names, the edited name, and in the role page the grid selector, which is .sf-grid instead of #Grid.

So I'll add an AddEditDeleteAsync(app, addSelector, names, editedName, grid) helper to the shared test base, with grid defaulting to "#Grid", plus a SaveEmptyAsync(app, addSelector, expectedMessage) helper. One real inconsistency has to be resolved. Some tests await ClickAndWaitAsync on the add button, while the unit and accept-reason tests use a plain Click, and their empty-save tests add WaitForElement("#name"). The helpers should always await the add click and should wait for #name before submitting, so the slower pages don't race. That is stricter than some of the old copies, and it should not hurt the faster ones. I considered a per-page data table driving one theory, but the store assertions read different entity properties, so keeping thin test methods with the store check inline reads better.

The per-test store assertions stay as they are: a single remaining edited name, or an empty store. They are what pins the behaviour down. The helper has to keep the UI-level waits too, so that failures still point at the step that broke. Every other lookup test that follows the same pattern needs the same conversion.